The shared test base has no short way to read which sprite an object shows, what a UI text says, or to hold a touch on a world point over several frames. The new home-screen tests need these to check rooms, need labels and touch-driven behaviour without repeating setup.

The base class already offers Shown, which finds an active scene object by name, and Script<T>, which finds the first component of a type. Anything beyond that, such as a sprite name, a label's text or a held press, would have to be written inline in every test. The home tests compare sprite names like "anaboya_0" and label strings like "food \n% 100", so I am adding three small helpers. SpriteOf goes through Shown, so it only looks at active objects. TextOf searches every scene object by name, active or not, because a label's text may need checking even when it is not visible. Hold converts a world point to screen space with Camera.main, sets the pointer through Input.SetPointer, and steps the engine for a given number of frames, one by default.

There are a few edge cases. If the object is missing or has no SpriteRenderer or Text, these helpers throw. I think that is fine, since in a test it simply means failure. Hold depends on a main camera existing. Tests should check that held presses across frames register as touches that keep going.